The EHR upload task mishandles patients in a few ways. When the hospital database query for a patient fails, the patient's records are treated as if the patient had no card and are not left in place for the next run. The "registered with a server card" flag from one patient leaks into the log lines of later patients in the same run. A missing government key file is logged but the run continues anyway. I want each patient judged on its own, and a database failure to leave records untouched. These cases also need test coverage.

The SSID lookup in the upload task first reads a cached ssid.txt. If there is none, it runs strID2SSIDsql through DbHelperOleDb.GetSingle and calls ToString on the result. Any exception lands in a catch that logs the error and sets strSSID to "". Execution then falls through to the "not found, delete" branch. So a dropped table or broken connection looks the same as a patient who truly has no card, and the patient's files get handled as unmatched instead of waiting for a healthier run. A null result from GetSingle, which probably means the patient row is missing, also goes through the exception path by way of ToString.

My fix is to return "" straight from the catch. That way a database error skips the not-found handling. Switching to Convert.ToString separates the two cases: a missing row now becomes an empty string and reaches the not-found logic on purpose, not as a side effect of a NullReferenceException. I'm keeping the empty-string return value and not adding a new failure signal, because callers already treat "" as "no SSID this time". Their branching probably needs a look, but the point is only that the delete step inside the lookup no longer runs on an error.

The second problem is isOldSsid. GetSSIDbyWeb sets this instance field when it matches a patient to a card the bureau already issued, and nothing ever clears it. After the first server-side match, every later success in the run is logged as a server-card registration. Resetting it to false at the top of GetSSIDbyWeb makes the flag describe only the current patient, and the comment at the logging site should then say that plainly. Two smaller things belong here too. The missing govPublicKeyFile check only logged, so the run went on with a failing read and a static key that might be stale. It should return. In the history cleanup loop over xman nodes, a nonexistent rootPath returned from the whole method and skipped every node after it. Using continue there limits the effect to the bad node.

For the test I'm pulling the SQLite setup into a small Hospital helper so tests can add rows or drop the table. I also need a RegisterOnServer helper that registers a card with the fake service the way the upload task does. It generates a 128-bit key, wraps the ssid/idno XML and an empty credential with CDataHelper.CDEEHelper under gov.key, and calls IXman.Register. It asserts a 36-character reply, so setup failures show up right there.

The scenario registers "*C001" as an old card for P1's id number and "Z002" for P2, which is issued elsewhere. P1 sits under the first xman node and P2 under a later one, so P2 is processed after P1. The test should pin down that each patient's ssid.txt holds exactly its own server card, and that P2's event.txt ends up with a 36-character result, which shows the upload really happened after matching.

Then the test drops the patient table, adds an ehr3.xml record for P3, and runs again. The record file must still exist afterwards. That is the core promise: a database failure leaves the record for the next run and does not take it for a patient without a card.